In PainTracker's update, a local copy of the pain meter is named painAmount, the same as the field it copies, and the eased value is named painAmount2. This makes the onPainMax crossing check hard to read and easy to break. The locals should get names that say what they hold, with behaviour left exactly as it is.

The update stores this.painAmount in a local that is also called painAmount, before any easing runs. When this.painAmount differs from targetPainAmount, it computes painAmount2 with Mathf.SmoothStep using Time.deltaTime * 6f. If rounding stalls that value at the current amount, it snaps to the target, then calls setPainAmount. After that, onPainMax fires only if the saved local was below maxPain and the field is now at or above it. Because the local and the field share one name, the crossing test reads as if it compares a value with itself. Only the this. prefix tells them apart, and one slip in an edit would silently make onPainMax fire every frame at full pain or never fire.

I am renaming the locals to previousPainAmount and easedPainAmount and leaving every expression and condition as it is. A rename keeps the exact ordering: the snapshot is taken before easing, and the check is strict below, then at or above. Restructuring the logic would risk changing that. Nothing outside the method refers to these locals, so no other code needs to change. A test should still show that onPainMax fires once, on the frame the meter first reaches maxPain, and not again on later frames while it stays full.